The test harness's built scenes are missing pieces the game needs once a player goes from the lobby into a level. There is no object in the scene for looking up buff displays. The HUD item prefab has no texture widget. The HUD skill prefab has no collider, so it cannot take clicks or hovers. Playing into the level should bring the avatar in and build its HUD without exceptions.

The scene builder currently puts MasterAudio, a Title child and the PlaylistController under the root, but nothing for buff lookups. Once buffs are applied in play, scripts will probably go looking for a BuffLookup instance, and the new prefab registry names the buff displays BuffLookup is meant to find. So I'll add a BuffLookup object beside the PlaylistController, the same way the other singletons are built. In the Host.Assets callback, the HUD Item prefab is built with only GUIItem. GUIItem probably expects a UITexture on its own object, the way the skill prefab already has one, so I'll give the item one too.

The skill prefab also needs a BoxCollider. NGUI delivers hover and click events through colliders, and the skill tooltip and click code probably depend on that. Both components go ahead of the GUI script in the component list, so they already exist when its Awake runs. Builder.Fill still fills both scripts' fields afterwards. A test should play into the level through Game.Play. It should check that the avatar exists, that the HUD item and skill prefabs carry these components, and that the log has no exceptions.